Numeric sprite alignment in NumberSprite is chosen with bare integers. 0 means left, 1 means center and 2 means right. These values appear both inside NumberSprite and in every caller that initializes one. Anyone reading a call like Initialize(sprites, false, 0) has to look inside NumberSprite to know what it does, and a wrong value slips through without complaint. The alignment choice should read by name in NumberSprite and at all its call sites. The layout behaviour must stay exactly as it is, and the default must still be right alignment. Some local variable names in SetNumber are also unclear and should say what they hold.

Today NumberSprite keeps an int AdjustType. Initialize defaults it to 2, and InitializeBase resets it to 2. SetNumber branches on AdjustType == 1 for center and AdjustType == 0 for left. Any other value, in practice 2, leaves the digits at their base positions, which gives right alignment. Callers pass the literals straight in. GameFooter, MyHP, GameManager and UFOAndIxsavel pass 0 and 2. NumberSpriteCountDown chooses between 2 and 1 depending on IsAdjustCenter. Nothing ties those numbers to their meaning except the branch order in SetNumber.

I plan to give the three values named constants on NumberSprite: ADJUST_LEFT = 0, ADJUST_CENTER = 1 and ADJUST_RIGHT = 2. They will be used as the Initialize default, in the InitializeBase reset, and in the two comparisons in SetNumber. An enum would be stricter. But AdjustType and the Initialize parameter are ints, and the callers already pass ints, so an enum would change the field type and every signature for no behavioural gain. Constants keep binary and serialized compatibility. The values must be const, not static readonly, because the default argument of Initialize needs a compile-time constant. The numeric values must stay 0, 1 and 2, because anything already stored or computed as an int keeps its meaning that way.

num becomes onesX, because it is the x position of the highest shown digit under center alignment. localPosition2 becomes localPosition; each loop body has its own scope, so reusing the name does not clash. iNumber2 becomes digitValue. These are pure renames, and the arithmetic, loop bounds and the digit extraction through Mathf.Floor(Mathf.Pow(10f, k)) stay untouched.

The callers need the same treatment: GameFooter, MyHP, GameManager (chest counters, skill block counters, spawn skill level), UFOAndIxsavel and NumberSpriteCountDown. In NumberSpriteCountDown, a field named NumberSprite shadows the type name. So NumberSprite.ADJUST_RIGHT there relies on C#'s color-color rule to resolve to the type's constant. It should compile, but I want to confirm it. Other places also use bare magic numbers in the same way, such as buff types, sick types, save types and event types. Those probably get named constants too, each defined by its own class with the values it already uses.

As for edge cases, any AdjustType other than 0 or 1 still falls through to right alignment, and I am not changing that. A test should pin the layout. For each of ADJUST_LEFT, ADJUST_CENTER and ADJUST_RIGHT, it should set numbers of varying length against a fixed BaseXs and check that every child's localPosition.x matches what the old literal values 0, 1 and 2 produced. It should also check that the default Initialize call behaves the same as passing ADJUST_RIGHT, and that the constants equal 0, 1 and 2.